The backing fields behind the component's public properties carry names with a trailing hex-like suffix, such as Return_Code_3b4b2f0, Zip_3b4a96c and CSZ_Match_3b4b554. The suffix is unclear, tells a reader nothing, and makes it hard to search for, review or safely edit the code that sets results. Every lookup method writes Return_Code through such a field. I want each of these backing fields renamed to a readable name that plainly pairs it with its property, with no change in behaviour: the same values, the same return codes, and the same defaults.

In this file, each lookup method ends the same way. It takes the three-byte result at working-storage offset 19536512 and stores it in Return_Code_3b4b2f0. One path does this through OutputText(lineInfo, 19536512, 3). The other paths measure the length with StoredCharLength.JMP8STCL, convert it with Unicode.JMP8CUNI into a six-byte buffer, and then call TextFromUnicode. After that, cbcxi.CBCAcobimm2 compares the field against a constant. When the comparison returns 0, SetReturnCode runs and the return code is derived again. Several early exits assign the field in the same way, for example when WorkingStorage[19315408] == 78 and OpenDatabase() fails. The public Return_Code getter returns the field from inside a JMP1PLAN try/finally block.

The problem is only the names. The suffix on every backing field carries no meaning. It makes Return_Code_3b4b2f0 look unrelated to Return_Code, and it turns simple edits into a lookup exercise. I will rename these fields to a consistent Property_Value form: Return_Code_Value, Zip_Value, CSZ_Match_Value and so on. The field then reads as the storage for its property, and the name stays stable if fields are added or reordered.

I am keeping plain private fields rather than folding them into auto-properties, even though the getters only return a value. Each getter wraps the read in the JMP1PLAN enter and leave sequence with a finally block. The setters and the output copy code also write the fields directly while that program-control state is active. Turning them into auto-properties would change where that bracketing happens, and that is not a rename. The awkward while (true) { return ...; } shape in the getters also stays as it is, for the same reason. Changing only names keeps the work mechanical and easy to review.

The rename has to be complete across the partial class. That means the declarations with their "" initialisers, the getters, the output copy routine that fills City, State, Zip, County_FIPS, CSZ_Match and the rest from working storage, and every Return_Code assignment in this file. I also need to apply the same pattern to the other fields that carry the suffix, except Static_Key_Name_3b492e0 and Static_Key_3b493ac, which keep their names. Because the fields are private, the compiler will flag any reference I miss inside the type. The one risk it will not catch is access by name at runtime, through reflection, serialisation or a designer file. I still need to search the project for string uses of the old names before relying on the compiler alone.

A few edge cases need care. The initialisers must stay exactly as they are: the input and output strings start as "", while Pvt_Box_Types keeps no initialiser and stays null until it is assigned. I must not "fix" that while touching the line. The SetReturnCode path must still write to the same field twice, so that the second, recomputed value is the one returned. In the Unicode paths, the convertedLength output and the shared converted buffer are untouched.

Tests should confirm that behaviour is identical. A lookup that succeeds returns the same Return_Code text as before. A lookup that leaves the result equal to the sentinel constant goes through SetReturnCode and returns the updated code. When OpenDatabase fails on the early path, the code from OutputText is still returned. Output properties that the lookup never fills still return "" rather than null, and Pvt_Box_Types still reads as null before it is set.